The helper that makes sure an output file's parent directory exists, CreateDirectoryIfNotExist, names its local variable pdfDir even though it serves any output file, the XRechnung output included. The name misleads readers about what the method handles. It should be renamed to something generic, with no change in behaviour.

CreateDirectoryIfNotExist takes a file name and gets its parent with Path.GetDirectoryName. If that is null or empty it returns success. If not, and the directory does not exist, it creates it and logs a debug message; any exception becomes a failure result whose message says the directory is for the XRechnung output file. The work has nothing to do with PDFs, but the local is called pdfDir, probably because the helper was first written for PDF output. I want a neutral name, directory, that fits every caller.

This is a rename only. The null/empty check, the Directory.Exists guard, the log text and the failure message keep their wording and only take the new variable. I am not touching the message text or the DebugFormat call. No new test is needed. The existing behaviour to keep covered is: a bare file name with no directory returns success, a missing directory gets created, and a creation error comes back as a Failure.